The Optimize tab tests leave stale state behind. They delete the plates file in their cleanup, but the Optimize tab's plate list still holds the plates they loaded, so later tests in the same session see plates that no longer exist on disk. Each of these tests should leave both the file and the tab's list empty, so the tests that run after it are not affected.

Today two tests in OptimizeAndToolsTests save plates through BoardRepository.SaveBoards. In their Finally blocks they only delete the file named by StringTable.GetString184() in AppState.DataFolder. The CutPlanPanel on the Optimize tab has already read those plates, so its list still holds them after the file is gone. Because the form is shared across tests, a later test probably sees plates that are no longer on disk, and its result depends on test order. Related cleanups in the settings, model and batch-run tests point the same way: tests should not inherit UI state from earlier ones.

I'll add a shared helper that deletes the file and then, on the UI thread through ProgramHost.OnUi, finds the single CutPlanPanel in Form.GetOptimizeTab and calls ReloadAll. I'll call it from both Finally blocks. Reloading from disk keeps the panel's own loading logic in charge and avoids reaching into its grid to clear rows by hand. Single() fails loudly if the tab's layout ever changes. The reload has to come after the delete so the panel reads an empty store. A test that runs after these should find the Optimize tab's grid empty.